Reading a transport header from a mail item gives wrong values. The lookup matches the header name anywhere in the raw header block: inside another header's name, inside a value, or only with exact case. It should return the value of the real header line whose name matches, ignoring case, so callers get the right value.

Right now the helper fetches PR_TRANSPORT_MESSAGE_HEADERS_A as a string and does an ordinal IndexOf for the bare header name. It then skips the name plus one character and keeps text up to the first CRLF. Because the name is not anchored, "X-Foo" also matches inside "X-Foo-Bar: …" or inside some earlier value, and the slice starts from that wrong spot. Header names are case-insensitive, but the comparison is ordinal and case-sensitive, so "x-foo" is missed.

I'll search for CRLF + name + colon using OrdinalIgnoreCase. The CRLF is prepended to the haystack too, so the first line still matches. That added prefix has the same length as the leading CRLF in the pattern, so the index already points at the name in the original string. Start + name length + 1 skips the colon, and the trim then drops the leading space as before. Folded continuation lines are still not joined, and the nearby comment needs rewording to match. A test should cover a prefix-sharing header, the name appearing inside a value, a match on the first line, a match in different case, and a missing header.